Two stale-state problems affect the user fax configuration. First, once a flush fails, its saved local copy is never dropped, even after a later flush succeeds. If the server then reports an error on load, those old, outdated values come back in place of what the server already holds. Second, when a connection stops watching user settings, its asynchronous completion clears the settings object unconditionally. If a newer connection has started watching in the meantime, it loses its settings. Each situation should keep the current state.

At the moment, the flush path calls SaveToLocalStore under FaxUserConfigurationKey when the message cannot go to the server. The load path falls back to LoadFromLocalStore when ReadLastError gives a negative result. Nothing ever clears that saved copy. So a refused flush, then an accepted one, then a load that errors will restore the refused values and hide the accepted ones. My fix is to clear the stored entry on the accepted branch by writing String.Empty through LocalSettings.SetValue under MessageKeyPrefix + "." + FaxUserConfigurationKey. That key has to match what SaveToLocalStore writes. I still need to confirm that LoadFromLocalStore treats an empty value like a missing one and returns null, so defaults apply. I also need to reword the comment in the load path so it says a later accepted flush discards the saved copy.

The second bug is in the stop-watching code. StopWatchingAsync is passed null as its user state, and the completion handler sets _UserSettings to null unconditionally. The completion arrives asynchronously, so StartWatching for a new connection may already have put a fresh object into _UserSettings. The late callback then wipes it, and the User* properties end up with no settings object. Guarding on a flag or counter would add more state. I will pass the settings object being stopped as the user state instead, and clear the field only when e.UserState is still that same instance.

Tests should cover both orderings. For the first fix: a refused flush, then an accepted flush, then a failing load should give defaults, not the refused values. For the second: starting a new watch before the old stop completes should leave the new settings object in place.